The module navigation views do not compile against the navigation mediator interface. They read the current module and task, and they request navigation through several differently named members, and the interface offers none of these. The views must build and work again. Every one of those requests should end up selecting a task the normal way, and the readers should report the module and task currently selected.

The interface today has task checks such as IsValid(moduleId, taskID). It has no member for what the navigation views ask for: the previous module name, NavigateTo/NavigateToView/Navigate, a settable current view, a Selection, a reference element name and query parameters. The views reach the same underlying operation under many names. I will not rename calls across all the views. I will add these forms to INavigationMediator and have each navigation method and setter route to SelectTask on the mediator. The mediator becomes partial, so the adapters can sit in their own file. That keeps a single place that changes selection and avoids a second piece of state. Two small carrier types, ViewRegionInfo (Module, Region) and Selection (ModuleName, ViewName, EntityKey), go next to the interface, since the views construct and read them. I am also adding Selection.EntityKey because the views use that member. The setters only pass on module and view, so EntityKey is not forwarded.

Edge cases to handle: before any selection, m_prevModule is null, so the getters return null. A null value passed to a setter is ignored. Navigate should pass args on only when it is a CsrsNavigationContext. QueryParams copies the previous context's query as strings and always sets QueryNames.MenuBindingKey to the current module, so that constant must exist. Tests should pin the following: null before the first selection; the getters reflect the last selected module and task; a setter triggers SelectTask; a non-context args value is dropped; MenuBindingKey overrides any query entry with that key.